The end screen only offers its ads when a test or caller loads them by hand first. Nothing fetches an interstitial or a rewarded video when the game starts, so the first end screen in a session never offers "watch a video for coins". The eighth-game interstitial only appears if an ad happened to be loaded earlier. After a video has been watched, nothing loads the next one for a later round. Ads should be ready from launch and replaced after each use, so every eligible end screen offers them without outside help.

Right now the end-screen tests only get an ad by passing a setup action to Play.EndRound, such as HZIncentivizedAd.Fetch or HZInterstitialAd.Fetch. That action runs after the round starts and before it ends. The interstitial test shows what happens without it. With gameCount 7 and adScore 3, pressing Play Again shows nothing, adScore rises to 4, and only afterwards is an ad available. So the game fetches an interstitial lazily, when it finds none, and the player loses the ad that rule meant to show. The rewarded video is the same: its bar appears only when a test has fetched one first.

I want the game to fetch both ad kinds at launch and fetch a replacement each time one is consumed. The fetching itself belongs in the game code. The tests have to stop papering over the gap, so I am removing the setup parameter from EndRound rather than keeping it as an optional hook. While the hook exists, a test can pass by loading the ad itself even when the game never does. Without it, every assertion about a shown bar or a shown interstitial proves the game loaded the ad on its own.

The interstitial test becomes one straight path. On the eighth game with adScore 3, Play Again should log "[Heyzap] interstitial shown" and reset adScore to 0. HZInterstitialAd.IsAvailable() should still be true, which pins down that the next ad was fetched right after the show. The game should then reach PreviewUI with a Cube present. On the seventh game with adScore 9, nothing is shown and adScore counts the replay to 10. The case where no ad is loaded drops out, because an ad is now always ready.

The video test needs to cover what happens after the ad is used. With coinCount 5, the payout should reach 25, and after CoinUI closes, the current end screen must no longer show videoForCoinsBar. Its ad is spent, and offering the bar again on the same screen would be wrong even if a replacement is already loading. A later end screen in the same session should offer the bar again, which shows the replacement was fetched. That requires playing a second round without relaunching. So I am splitting the helpers. StartRound keeps the launch and calls a new StartFromPreview that waits out loading and starts from PreviewUI. EndRound calls StartRound and then a new LoseRound that plays out the losing path on the round already running. The test then clicks Play Again, starts from the preview, and asserts the bar is shown on LoseRound's end screen.

The first end-screen test also stops fetching a video. With rated set, it should still show "Watch a video for 20 extra coins" from the launch-time load alone. The other callers of EndRound in the project probably pass no setup, but I still need to check every use of that parameter before removing it.